The ack queue in AgriBusCore is not safe when several threads use it at once. Registering an ack can run at the same moment as looking one up, and they can see or leave the queue's slots half-updated. Registration and matching should each appear atomic to every other caller.

Today RegisterAckMessage goes through the queue's elements. It looks for a free QueueElement, and if there is none it reuses the oldest one, then writes the ack into that slot. GetMatched walks the same elements in list order and returns the first active one that matches, comparing only the type and one other property. Neither method takes any lock. One thread can be picking or overwriting a slot while another reads it, so a match can see a half-written element, or two registrations can claim the same free slot. These calls probably come from receive and send paths on different threads.

I'm marking both methods with MethodImplOptions.Synchronized, which locks on the instance for the whole call. That is the smallest change that serialises exactly these two entry points. Adding a private lock object would mean touching both bodies, and other members that touch the elements still need checking for the same need. A test should run registrations and GetMatched calls at the same time and check that no slot is lost or returned twice.